Calling FadeOut on the audio manager does nothing, so the music keeps playing when a scene or menu asks for it to stop. The music should fade to silence over the same duration used for track crossfades, and the next music change should play normally. Also, the music always reaches full volume because the desired volume is ignored; it should respect that level.

Today FadeOut has an empty body. The manager crossfades between primaryAudioSource and secondaryAudioSource. updateVolume ramps the active source from 0 to 1 and the other source from 1 to 0, based on the time since timeSinceMusicChanged divided by fadeDuration. That ramp already does what a fade-out needs, as long as the source being faded is the non-active one. So I do not write a separate fade routine or coroutine. In FadeOut I reset timeSinceMusicChanged to Time.time, swap activeAudioSource to the other source and Stop it. The new active source is silent, and updateVolume fades the old one out over fadeDuration. Because the old source becomes the non-active one, the next ChangeMusic should probably crossfade in from it in the usual way. I still need to check that ChangeMusic starts playback on the active source.

Separately, the active source's volume ignores desiredVolume, so I multiply the lerp by it. Calling FadeOut twice in a row swaps back and stops the source that was playing, which cuts it off; I need to look at whether callers ever do this. A test should check that after fadeDuration the previously playing source is at volume 0. It should also check that a later music change plays on a source whose volume rises to desiredVolume, not to 1.